The tile grid placement in the Reminder minigame divides row and column counts by the spacing using explicit float casts that add clutter without changing anything. The arithmetic should be simplified while every tile keeps exactly the same x and y position.

Right now each tile's xPos is _bounds.min.x plus spacing.x plus _width * j divided by (_rowsCount cast to float, divided by spacing.x), and yPos works the same way with _height, i, _colsCount and spacing.y. The casts are there to force floating-point division. But spacing.x and spacing.y are probably float components of a vector. If so, C# already promotes the integer count to float when it is divided by a float, so the cast is redundant and I can drop it with no change in results. I need to confirm the declared type of spacing first. If it turned out to be an integer vector, removing the cast would switch to integer division and move tiles.

I am only removing the casts. The expression, the j/x and i/y pairing, and everything else stay as they are, so this is purely a readability cleanup. Zero spacing behaves the same as before, because float division by zero gives the same value with or without the cast. Any other files being tidied in the same spirit still need a look. A test should build a grid with fixed bounds, counts and spacing and check that every tile position matches the values computed before the cleanup.